The clearing forms use the wrong data when a user sorts a grid column before acting on a row. The clearing-sum actions and the two clearing-data actions can send another row's amounts, operator or IDs to the service. The reason is that the grid's display position is read as if it were the position in the underlying table. The action should always use the row the user actually selected, in whatever order the grid is shown.

Each of these handlers casts the grid's DataSource to a DataTable. It takes dgvClearingSum.CurrentRow.Index or dgvClearingData.CurrentRow.Index and reads dt.Rows[rowIdx] with that number. CurrentRow.Index is the visual position in the DataGridView. Once a user clicks a column header, the bound DataView reorders rows and that position stops matching the DataTable's order. The handler then quietly builds its request from a different record. For operations like clearing applications that is worse than a crash. The fix is to go through the binding. CurrentRow.DataBoundItem is a DataRowView, its Row is the real DataRow, and dt.Rows.IndexOf gives the table index.

I keep an integer index, and not a switch to reading fields from the DataRowView directly, so that every later dt.Rows[rowIdx] access in these long handlers stays as it is. That keeps the change small and the same across the sibling forms, which need the same treatment. One loop elsewhere that walks grid rows by index reads the DataRowView directly instead. The no-selection case stays as before, because a null CurrentRow still throws. That hazard is already noted in a comment here, and I'm not changing it.

A test should sort a grid by some column and select a row whose visual position differs from its table position. It should then check that the outgoing parameters carry that row's values. An unsorted grid should behave as before.